The character state scripts are cluttered with redundant casts, such as widening floats to double for simple comparisons and casting to UnityEngine.Object for null checks and Destroy. They should read as plain, idiomatic Unity C# with behaviour and timings left exactly as they are.

In this fight state, begin spawns the FightCloud prefab through UnityEngine.Object.Instantiate and places it at the character. Update returns early until the stopwatch's elapsed time, cast to double, reaches 3.0. End destroys the cloud through an explicit cast to UnityEngine.Object and then plays the "_Win" clip. None of the casts change anything. GameObject already derives from UnityEngine.Object, so Destroy takes it directly. Comparing the elapsed value against 3f gives the same result as comparing against 3.0, because 3 is exact in both float and double. The same clutter runs through the other states, so I am cleaning them up together.

Shortening to Object is only correct if Object resolves to UnityEngine's type. That holds when the file imports UnityEngine but not System, so this file's usings still need a look, just as LookingAtState drops its unused System import. For null checks on Unity types, I keep the == operator so Unity's destroyed-object handling still applies. Tests should pin that update returns early before three seconds and that end always destroys the cloud.